Spectator group jumps drift: when every spectator jumps to a shared target, each one's offset comes from its current local position. After a jump that position has already moved, so formations spread out or stack up over repeated jumps. Separately, reacting to a combo hit can fail if the spectator list changes during the loop. Both need fixing.

The jump routine sends each asset to targetPosition plus asset.transform.localPosition. That local position is whatever the asset holds right now, not where it started in the group. Once an asset has jumped, its local position already carries the previous target, so the next jump adds that offset again and the formation drifts. The class keeps m_assetPositions keyed by asset, which I take to be the saved root position of each spectator. Using that as the offset keeps every asset in its original place relative to the common target, no matter how many jumps have run. I also update the doc comment so it says "saved root position". One edge case still needs a look: any asset in m_spectatorList that has no entry in m_assetPositions would throw on lookup. I need to check that every registered asset also gets a saved position.

In the combo-hit handler, the code loops over m_spectatorList directly. Work done inside the loop may add to or remove from that list, which would break the enumeration. Looping over a copy, new List<GameObject>(m_spectatorList), avoids that, and the existing null check still skips destroyed assets. A test should do two things. First, run two jumps in a row and check that each asset lands at target plus its saved offset both times. Second, trigger a hit that changes the spectator list and check that no enumeration exception is thrown.